When a plan image is dragged, the rest of the app has no way to know that a drag is in progress. Things that should behave differently during a drag, such as the camera or other gestures reacting to the same pointer, cannot tell an image drag from a normal pan. The app should be told when an image drag starts and when it ends.

Right now ImageView handles IBeginDragHandler and IDragHandler. When editing is allowed, OnBeginDrag stores dragDiff, the offset between the image's position and the pointer's world point, and OnDrag moves viewModel.position to follow the pointer. Nothing outside the view learns that a drag has started or stopped. So app-level code probably goes on treating the pointer as free input, for example to pan the camera. I want to report the start and the end to the app through MainController.currentAppMain, with OnPlanElementDragStart and OnPlanElementDragEnd. The name is generic so that other plan elements can probably use the same pair. Those methods live in files I still need to check.

That means ImageView also has to implement IEndDragHandler, so Unity calls an OnEndDrag. The end call sits behind the same interactive check as the start call. One edge case needs a look: if interactive changes during a drag, a start could go out with no matching end. In the same set of changes, ObjectViewDragRotate now takes the primary touch when touchCount is zero or one, not only exactly one, which probably fixes primary-pointer selection when the mouse is used. A test should check that each drag of an interactive image sends exactly one start and one matching end, and that a non-interactive image sends neither.